The player host builds the game's screen buttons as tk2d UI items. The real screens use Unity UI buttons, so clicks in the host take a different path than in the game. For example, the button click sound probably never plays. Buttons should be built and clicked the way the game's screens have them.

Today the scene builder's `Button` helper makes a child with a `tk2dUIItem`, binds a `tk2dOnClickBinding` to the path, and labels it with a `tk2dTextMesh`. Next to it, `UiButton` already builds the Unity UI form: a `Button` plus a `UnityUIOnClickBinding`. It returns nothing, so it can't be reused. Screen buttons therefore go through tk2d click handling, which the screens don't use, and behaviour tied to the Unity UI click, probably including the click sound, is missed. Rather than add yet another builder, I'll have `UiButton` return its GameObject. `Button` will call it and add a Unity UI `Text` label only when the label is non-null.

Once no button carries a `tk2dUIItem`, the session's click command only needs to call `Button.Click`, so that tk2d branch goes too. Other users of `UiButton` still need a look, though ignoring the return value is harmless. Tests should count the "[sound] click" lines when opening a level and when reaching the shop, and check the shop screen still renders its localized text.